Every save or restore of an events collection builds a fresh XML serializer with the extra event types. .NET does not reuse the generated code for that kind of serializer, so each call is slow and leaves behind a dynamic assembly that is never unloaded. Over a long session, memory grows steadily. Saving and restoring should reuse one serializer, with no change to the XML produced or accepted.

Today the save path and Restore each call new XmlSerializer(typeof(EventsCollection), extraTypes().ToArray()). Only the simpler constructor overloads get the framework's internal cache. The overload that takes extra types generates and loads a new temporary assembly every time. That explains both the per-call cost and the memory that keeps climbing. The fix is to build the serializer once and hand back the same instance from a small helper that both call sites use. Serialize and Deserialize on a single XmlSerializer can be called from several threads at once, so sharing it is fine.

I could cache it in a per-instance field, but callers probably create these objects often, so that would keep most of the leak. A single static field would assume extraTypes() returns the same set for every runtime type. That method reflects over types, probably tied to the object's type or assembly, so I key a static ConcurrentDictionary on GetType() to stay correct for any subclass. Under a race, GetOrAdd may run the factory twice. At worst that builds one extra serializer per racing thread, once per type, which is acceptable. A test should check that repeated save and restore round-trips still give equal collections, including polymorphic events, and that repeated calls get back the same serializer instance.